The generated CSS border-radius declaration can come out broken when the server runs under a culture that writes decimals with a comma, for example "2,5px". Browsers then ignore the rule. The output must always use a dot separator, whatever the host locale.

The code sums the corner radius and half the border width, so each value (BorderRadiusTopLeft and the others) can be fractional. It then builds the "border-radius:{0}px {1}px {2}px {3}px;" string with string.Format and no format provider. That means it uses the current thread culture. Under a culture such as de-DE, 2.5 is rendered as "2,5". CSS does not accept a comma there, and a comma-separated list also breaks the space-separated shorthand. Negative values are still clamped to 0 before formatting, and that part stays the same.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call. I prefer this to changing the thread culture or rounding to integers. It keeps sub-pixel precision, and it keeps the fix local to where the CSS text is made. Other CSS-building Format calls in this model probably have the same problem and need a look. A test should set CurrentCulture to a comma-decimal culture, use a fractional border width, and check that the result contains a dot, such as "2.5px".